The glaze menu's button layout copies the inherited sizeX and sizeY into local variables and then casts them back to float when building each button rectangle. This adds noise without changing behaviour. It should read the fields directly, as the other menus are being tidied to do, so the layout code stays simple.

In drawButtons, the method copies sizeX and sizeY into the locals _sizeX and _sizeY. Each glazeRect is then built from xPos + _sizeX*j - marginX and yPos + _sizeY*i - marginY, with width and height given as (float)_sizeX and (float)_sizeY. The locals are declared as float, so the casts do nothing. Nothing assigns to the copies inside the loop, so they always equal the fields. I drop both locals and use sizeX and sizeY directly in the Rect constructor, without the casts. That leaves the computed rectangles the same, assuming the fields are floats or convert to float the same way. I still need to check how they are declared in GUI_MENU.

GUI_Zigzag is getting the same cleanup. It has shadowing locals that copy this.sizeX and this.sizeY, which I remove, and an empty constructor that also goes. I prefer removing the locals over renaming them, because they add no caching benefit in this per-frame GUI code. To test it, a visual check is enough: the glaze grid of 4 by 2 buttons should keep the same positions and sizes, and locked colours should still trigger the unlock path when tapped.